In the equipment test cheat menu, the local variable that holds each button's text is called `nama`, which is Indonesian for "name". This doesn't match the English naming used everywhere else in the code. Rename it to an English name that says what it holds, so the code is easier to read and maintain, with no change in behaviour.

The loop goes over `InventoryManager.instance.GetEquipmentList()`. For each item it builds a string from the hero requirement and the first effect's name and percentage. It wraps that string in red color tags when `heroStat.IsEquiped(itemId)` is true, then passes it to `AddCheat` along with a callback that equips the item and rebuilds the menu through `TestEquipItem()`. The variable `nama` stands out against identifiers like `heroNumber` and `heroStat`. The string is the text of a button, not the item's name, so even a direct translation to `name` would mislead.

I'll call it `label`, since that is how `AddCheat` uses it. The variable is local to the loop body, so every use sits inside this block and nothing else has to change. The string formatting, the null check on `heroStat`, and the callback stay exactly as they are. This is a pure rename. A quick check that the menu still shows the same text, with red marking on equipped items, is enough to confirm it.